The vectors editor form no longer builds against the current vector and form types. Reading and writing a column's values still goes through explicit item-getter and item-setter calls. The form also cannot be created through the newer base-form constructor that sibling editor forms are being given. Please bring the editor in line so it compiles and can be created like the other editor forms. Grid display, cell editing, parser-driven fills and DateTime formatting must keep working exactly as they do today, including writes past the current end of a column.

Today every place in the editor that touches column data goes through `FDataArray[col].get_Items(k)` and `set_Items(k, value)`. That covers the column refresh after a DateTime toggle, the parser loop that fills a column row by row, the cell-edit handler that parses text back into a double, and the full grid rebuild that also measures column widths. Reads go to `DateTimeToStr` after a `TDateTime` cast, or to `FloatToStr`. Writes take either `FParser.Result` or a value parsed with `StrToDateTime` or `StrToFloat`, and the DateTime result is cast to double before it is stored.

The vector type these columns are built on now exposes its elements through an indexer. The other editor forms are being moved over in the same sweep. So I mean to change each accessor call to plain indexing: `FDataArray[j][Row]` for reads, and `FDataArray[ACol - 1][ARow - 1] = …` for writes. I am not adding a wrapper or helper. Indexing is the idiomatic form, it reads better at these call sites, and keeping the old accessor names alive would only work against the type's new shape.

The edge case I care about is the parser loop. A comment there says writing past `Count` is left to `set_Items`. That means the column grows when `I` reaches the end, and the row-number column is widened just before the write. I need to check that the indexer's setter keeps that growth behaviour and does not throw on an index equal to `Count`. If it does not, the parser fill breaks on the first new row. The comment itself still names `set_Items`, which is slightly stale once the call is an indexer assignment, but what matters is that the behaviour is unchanged. The cell-edit path sits inside a try/catch on `Exception`, so a bad index or bad text there is already handled the way it is now. The casts on the DateTime branches stay as they are.

The second part is construction. Alongside the existing `CreateNew` constructor, which defaults `Dummy` and the trailing parameter, I am adding an overload that takes `TComponent AOwner, int Dummy` and a third parameter of type `TCustomForm.__n0be0df517a220723ab663310`. It simply forwards to `base`. That type name is unclear to me, but it is the same signature the caption, legend-order, string-list, arrow, area, gradient, line, point-symbol and property-tree forms are all getting. The base form most likely needs this to be reachable on every descendant. The new overload has no defaults and its third parameter's type differs from the existing one's. So existing two-argument calls should still resolve to the current constructor, but that is worth confirming at compile time.

Nothing else in this file has to move. The other forms get the same constructor, and some also get a `Disposed_` field and subscribe to `GradientFrame.OnChanged` with `+=`. None of that touches the vectors editor, whose only dependencies here are the vector indexer and the base-form constructor. It would still be worth a look at anything outside the form that constructs `TVectorsEditorForm` explicitly, to make sure the overload picked is the intended one.

A test should load a few columns, one of them DateTime, and check that the grid cells match `FloatToStr` or `DateTimeToStr` of the stored values. It should then edit a cell and read the stored double back, for both column kinds. It should run a parser fill long enough to go past the column's original `Count` and check that the column grows and the row-number column is widened. Finally, it should create the form through the new constructor and through the old one with defaults, and check that both come up with an empty, usable grid.